When the business period dialog is saved, the start date, end date and "change" checkbox are copied into the outcome, but the period picked in the select combo is dropped. Listeners and callers then see a stale period. The chosen period should be saved along with the other values.

The save handler copies ksCalendarBegin, ksCalendarEnd and cbChange into OutcomeInfo.Outcome and then raises BusinessPeriodSave. The existing comment there says the outcome is updated before listeners run so that handlers read the new values. The selection in uceSelect is never written back, so SelectedPeriod keeps whatever it held before. I need to set it before the event fires as well.

The combo shows text, and SelectList maps integer keys to display strings. I can probably recover the key by walking SelectList and taking the first entry whose value matches uceSelect.Text. I'll stop at the first match. Reading a value or index straight off the combo might be cleaner, but I'd have to check how uceSelect is bound, and matching on text relies only on the mapping the outcome already holds. The weak spots are duplicate display strings, where the first key wins, and text that matches no entry, where SelectedPeriod stays unchanged. A test should choose a period, save, and check that SelectedPeriod equals the matching key both when the handler runs and after the save.